In the wind volume override, the two locals that hold the interpolated values have misleading names. `windX` actually holds a blended strength, not an X component, and `params0` holds blended frequency weights. Please rename them so each name says what the value is. That makes the override easier to read and maintain, and the shader values must stay exactly the same.

In `Override`, after calling the base, the code lerps `stateStrength` toward `windStrength.value` by `interpFactor` and stores the result in `windX`. That value goes into the y slot of the `windPropertiesID` vector, and the comment already calls it the blended strength. So the name `windX` suggests a direction component that it is not. `params0` is the lerp of `stateFrequencyWeights` toward `frequencyWeights.value`. Its components fill xyz of `windFrequencyPropertiesID`, and `windFrequency.value` fills w.

I'll rename them `blendedStrength` and `blendedFrequencyWeights`, in line with the comment wording and the matching renames in the neighbouring overrides. Renaming is enough, and I am leaving the expressions alone. The lerps, the vector packing and the global property IDs stay unchanged, so the shader receives identical values. Both are locals, so no callers need to change. There is no behaviour to test. At most, a check that the global vectors are identical before and after for a given `interpFactor` would confirm it.